The volume-loading code in AudioManager reads the "set_volume" setting in two places, each time through a vaguely named `str` plus a throwaway `volume` local before assigning `bgmVolume`. This adds noise and makes the fallback logic harder to read. It should be tidied so that each spot reads the setting and assigns `bgmVolume` directly, with behaviour unchanged.

In both the method that saves "audio_set" and the startup code after DontDestroyOnLoad, I fetch "set_volume" from ChartManager into `str`. Then I compute a `volume` local that falls back to 0.3 when the string is empty and otherwise calls float.Parse, and only after that copy it into `bgmVolume`. The extra local adds nothing, and `str` says nothing about what it holds. I'll rename the fetched value to something descriptive and put the conditional straight into the `bgmVolume` assignment in both places. I could pull the shared logic into a helper, but that is a larger move than this cleanup, which, like the similar temporaries being folded away in CharacterManager and PropChangeArithmetic, only removes pointless locals.

Behaviour must not change. An empty setting still gives 0.3, and a non-numeric value still makes float.Parse throw, which the existing comment already notes. The startup path still sets only `bgmVolume` and does not touch the audio source's volume. A check should confirm both paths produce the same `bgmVolume` as before, for an empty setting and for a numeric one.